The project does not compile around the shared message/localization helper. It pulls in namespaces that are no longer available, and its localization id enum lacks entries that callers need: collection and bottlecap-shop rewards, the King of Jackpot texts, multi-attack, the message-reward receipt and the Sally gift texts. Chain-combo popups need a typed way to name their coin, spin-chip and clear-board reward texts. The rare-item guard also uses enum member names that no longer exist. The file should build again and give the popups and message list their texts.

Right now MessageStr imports Model, AppEnvironmentExtension and GPBaseRareItemType, and those namespaces no longer resolve. That alone breaks the build, and I see no use of them in the file, so I'll drop the imports rather than bring back empty namespaces. Other classes such as MissionManager carry similar dead usings and need the same cleanup. GetRareItemText compares against RareItemType.Invalid and MaxCount, but the enum now names its bounds None and Max. I'll rename both and keep the check as it is: None, or anything at or past Max, returns an empty string. I'll fix the doc comment to match.

Callers in MessageListItem_Model ask for LocalizationId.MULTI_ATTACK and MessageReceiveReward, which the enum doesn't define. I'll add those and the other missing ids in a new block numbered 601 to 615, after Anniversary1stMent (416). Explicit values matter because they are probably keys into the localization table, so each number has to match the data. I'm assuming the table has rows for these ids; that still needs a look.

The chain-combo popup needs a ParcialPopupTextType enum with RewardBonus_Coin, RewardBonus_SpinChip and RewardBonus_ClearBoard as 101 to 103. The existing GetParcialPopupText and the two-argument GetLocalizationText appear to take an int, so I'll have callers cast instead of adding enum overloads. The single-argument enum call for WinSallyRewardMessage2 stays as it is. Elsewhere other enums were renamed (LoadState.Unloaded, GameID.Null, PopupName.Null), and those call sites get updated too. A check should confirm that the build is clean, that each new id resolves to text in the table, and that GetRareItemText returns an empty string for None and Max.